Screens such as the manual web view and the ranking view refer to named language codes, ranking categories and a message-box type on the global settings class, but it does not define them, so the project does not compile. These names should exist there with values matching the codes the game already stores.

Global holds the numeric language code in gl.Language (0 en, 1 ko, 4 zh-Hant, 5 ja, 6 zh-Hans, and so on). It also holds the ranking tables in gl.UserRank, which Rank indexes by a category number next to a pre_rank array of size [3, 100]. Callers such as WebViewVC and Rank, and probably other unshown screens, wrote these constants as nested enums reached through the gl instance. Global declares none of them, and C# does not let a type be referenced through an expression anyway.

I'll declare the enums inside Global next to the existing ones. LANGUAGE and _Language carry the language slots. RankCategory has VALUE 0, PASSENGER 1 and CARGO 2, matching the three ranking rows. eMsgBoxPos.CENTER is 2, which is the OK box type in MessageMgr. I'll switch the callers to Global._Language and Global.RankCategory. Other screens that use these names still need a look. A test should check that each language code picks the right manual file suffix, with an unknown code falling through to the default. It should also check that each rank category reads the matching row of UserRank.